In the binding wrapper for the Converter interface, the convert call leaks the local JNI reference it creates for its argument whenever the Java method throws. Repeated failures can exhaust the local reference table. The reference should be freed whether the call succeeds or throws.

Right now the convert invoker turns the argument into a local JNI handle, native_p0, and passes it in __args. It calls CallObjectMethod, wraps the result with GetObject using TransferLocalRef, and only then calls DeleteLocalRef on native_p0. If the Java side throws, the exception surfaces as a managed exception before the delete runs, so the reference stays alive in that frame. The same pattern recurs in the sibling invokers for the view, presenter and scheduler interfaces, and they all need the same fix.

My plan is to put the call and the return in a try block and move DeleteLocalRef into finally. The returned reference is already owned by the wrapper through TransferLocalRef, so only the argument reference needs cleanup. Freeing it any earlier would be wrong, because Java reads it during the call. A test should make convert throw in a loop and check that no local references pile up. It should also confirm that a successful call still returns the wrapped result.